The assistance request pages carry small code-quality warts that produce compiler or analyzer noise. There is a stray semicolon after a block closing brace, an unused local holding the result of the dossier notification call, and inconsistent variable names between pages. We want these cleaned up so the pages read consistently and build without needless warnings, with no change in behaviour.

In the workman assistance page, the block that fills in the sample address sets AddressPanelViewModel.Text, Address and Town to fixed values. Its closing brace is followed by a semicolon, which is just an empty statement. Later, after a dossier is created, the code awaits nBsn.CreateAssistanceDossierNotification and stores the outcome in a local called result. Nothing reads that local. The comment there already says the stored result is not checked. So I drop the semicolon and the assignment, and keep the await. Keeping the await matters, because navigation has to keep waiting until the notification is stored. A discard assignment would be another option, but a bare await says the intent more clearly.

The road assistance page has the same two spots and gets the same edits. The accident assistance page uses different names, confirmPolicy and ntsiSr. I rename them to confirm and nBsn so all the pages match. None of this changes runtime behaviour, so the existing flows only need a quick check. I should also look at the other assistance pages for the same patterns.